The user settings form pulls in three namespaces wholesale at the top of the file: System.IO, GUI and MyColorConfiguration. It then uses short names such as ColorInfo, ColorController and cmpTabPage. This leaves the form open to name clashes. Whether it builds depends on which other types of the same name happen to be in scope. The form should state plainly which colour-rule and tab-page types it means, so it keeps building and reads clearly however the surrounding namespaces grow. Its behaviour when picking colours, showing rules and saving should stay exactly the same.

Today the form relies on file-level imports of System.IO, GUI and MyColorConfiguration. The colour button handler checks whether lblColor.Tag is a ColorInfo and, depending on whether the label is lblRuleForeColor, sets ForeColor or BackColor on it. FillColorInfoCollection builds a ColorController from mlngUserId, Application.StartupPath and the LDB flags. The rule display loops over ColorInfo items and creates a cmpTabPage for each rule, or a single "No Rules" page when none exist. AddRuleSwatch takes a ColorInfo. The save path walks every form in LIST_FORMS and joins each rule's fields with "|". Every one of these uses a bare short name.

The weakness is that a short name like ColorInfo or ColorController only works while exactly one visible namespace supplies it. Any other imported namespace, project-level import or referenced assembly that exposes the same name makes the reference ambiguous or binds it silently to the wrong type. The form's class declaration already writes GUI.cmpForm in full, so the file is half-qualified. I want it to be consistent. I probably won't find out which collision bites first, so I am not going to rely on whichever imports happen to be present.

I could keep the imports and add aliases, or keep importing MyColorConfiguration and only qualify the clashing name. Both leave the file dependent on import order and on what else appears later. The simplest choice that stays true is to drop the three Imports lines and write MyColorConfiguration.ColorInfo, MyColorConfiguration.ColorController and GUI.cmpTabPage wherever they occur. That matches the existing GUI.cmpForm style. The type checks, casts, constructor call, loop variables and the AddRuleSwatch parameter all change together, so no single mention is left resolving differently from the rest.

Dropping System.IO is the part I have to check. The save routine collects lstrLines and presumably writes them somewhere, and other parts of the form may touch Path or File. I need to confirm that every remaining IO use either already carries the IO. prefix or resolves through a project-wide import. Otherwise the form stops compiling. The same goes for any other unqualified GUI or MyColorConfiguration names elsewhere in the file: everything still depending on those imports has to be found and qualified, not only the names I already know about. Color, Label, TabPage and DialogResult come from the usual Windows Forms and drawing namespaces and should be unaffected, but a build will confirm it.

Nothing about runtime behaviour should shift. The same controller is constructed with the same arguments, the same tabs and captions appear, and the same pipe-joined lines are produced. The change is purely about name binding.

The settings tests that drive this form through the F12 key and its Save button need attention too. Save writes more than the current-settings file. It also writes the connection profile's files beside the program and its name in the working folder, and the test currently only tidies up the one file. The test should record which of those files, including the LAN profile file and ports.txt, did not exist beforehand, and delete exactly those afterwards. That way a run leaves the checkout and the program folder as it found them. Beyond that, the tests should keep asserting that the settings key actually opened and acted on the form, which shows the fully qualified types still load and behave.